The brokerage service contract lacks several calls that the app needs. Screens have to build a full SessionRequest by hand just to log a usage event. Nothing answers how many reloads a load has, or whether the "rate your experience" prompt should show for a load and carrier. Reference numbers come back only as a single Reference, not as individual typed numbers for a carrier. Callers should be able to do all of this through the service interface.

Today the interface exposes KeystoneSessionEvent(SessionRequest), which is fire-and-forget, plus GetReloadsCount returning a long and GetReferenceNumbers(loadIdentifier) returning a Reference. Every page that wants to log an event has to fill in the device name, session id, user, carrier, phone, language, GPS and push status, and version by itself. The implementation can do that once instead. Page code then passes only the page, event name, action, and optionally a sub-page and EventIdentifiers. I'm adding a three-argument KeystoneSessionEvent overload that forwards to KeystoneALFSessionEvent with nulls. That method is void like the existing one and swallows exceptions, because logging must never break a screen. The implementation needs some care. It uses "2-2-GUEST" when there is no carrier code. It falls back to TrackALoadPhoneNumber when there is no driver phone. It blanks user names that are "NONE" or lack an "@".

HasReloads returns an int count despite its name, 0 when there are none. I'm documenting that rather than renaming it, so callers don't treat it as a bool. ShouldRateYourExperinceBeDisplayed keeps its spelling. The new GetReferenceNumbers overload takes a carrier code and returns a List of ReferenceNumberResultModel, wrapped in OrEmpty, so callers probably get an empty list rather than null. Every implementer of the interface, including any mocks, still needs a look to add these members. Tests should pin down the guest and phone fallbacks, the user-name blanking, that a failing dependency lookup doesn't throw, and that the reference list is empty rather than null when nothing comes back.